The agent table and its columns now carry the fenteno_ prefix (fenteno_agent, fenteno_agent_GUID, fenteno_agent_Server_Agent, fenteno_agent_Type) instead of smnswr_. The reassign form still queries the old smnswr_agent names. As a result it can no longer list the other collectors of the same type, or show their job counts, when a user wants to move jobs away from a collector. The form should read the renamed agent table and columns so reassignment works again against the current schema.

Today frmReassign builds its collector grid from two queries. The first selects smnswr_agent_GUID and smnswr_agent_Server_Agent from smnswr_agent, filtered to the same smnswr_agent_Type as lblCollectorType and excluding the name in lblCurrentCollector. The second groups smnswr_scanlist by smnswr_scan_AgentID to count jobs. Each collector row is then matched to its count by GUID, defaulting to 0 when there is no match. The rows are added to grdCollectors. The agent table has been renamed to the fenteno_ prefix, so the first query and the later dr_collector.Item lookups refer to names that no longer exist.

The fix is to rename the table in the first query and every agent column it touches: the selected fields, both WHERE conditions, and the two Item lookups used for matching and for grdCollectors.Rows.Add. The scan-list query stays as it is. smnswr_scanlist and smnswr_scan_AgentID are not renamed in the other forms either; frmAgents and frmHostScanList keep using them. So the join is now fenteno_agent_GUID against smnswr_scan_AgentID. I keep the quote-doubling on both label values and the per-row matching loop. Only the names change, and the zero-count default for collectors with no jobs still holds.

Other places probably still need a look for leftover smnswr_agent references, for example the code that writes the new agent ID back to the scan list during reassignment. A test should load the form with several agents of one type and one of another type. The grid should list only the same-type agents, never the current collector, and show correct job counts, including 0 for an agent with no scans.